When the quarterly report HJZJ1 is loaded more than once in the same window, data sources from earlier loads pile up on the report viewer. Each HJZJ1 data source should be present only once per load. The designer's HNZB1 source should stay in place.

Each load sets LocalReport.ReportPath to ReportHJZJ1.rdlc, builds a where clause and then, probably further down, adds four ReportDataSource entries whose names start with "HJZJ1DataSet_". Nothing removes them before the next load. A second run therefore adds the same names again, and the viewer either errors or binds stale data. My fix is to remove, right after the path is set, every data source whose name starts with "HJZJ1DataSet_". I iterate over a copy in a List so that removing items does not break the enumeration. I avoid DataSources.Clear(), which would seem the obvious choice, because the designer registered HNZB1DataSet_HNZB1 and the rdlc declares it too. Clearing would drop it, and it is not re-added here.

The first load has no matching names, so it does nothing. A test should load twice and check that each HJZJ1 name appears once and that HNZB1DataSet_HNZB1 is still there.